When the surcharge calculation window clears a month's unposted charges before it recalculates surcharges, it deletes every unnumbered 'S' charge for that month, including rent and other components. Only the component being recalculated should be cleared, so that the other charges for the month survive. Deleting a charge must also not leave its invoice behind when removing that invoice fails.

Today UsunNaliczeniaSkladnikZaMiesBezNrDowodu deletes from CzNaliczeniaMc using only Rok, Mc, NrDowodu='' and KodObliczen='S'. It never filters on pKodSkladnika, even though the name says it works on one component. As a result, clearing DOT for a month also wipes CZYN and anything else unposted in that month. I will add KodSkladnika=@2 to the where clause and pass pKodSkladnika as an AnsiString parameter, sized by its length.

While I am in this area, the per-charge delete swallows every exception around the invoice, including a failure inside fak.Usun. In that case the charge gets deleted while its invoice remains. I will keep the try/catch only around DajObiekt, where a bad NrDowodu or a missing invoice is acceptable. fak.Usun moves outside the catch, so its errors reach the caller. I will read nrFaktury after a successful Usun.

The test inserts a DOT row and a CZYN row for the same month, both with an empty NrDowodu and 'S'. After the clear for DOT, exactly one row should remain, and it should be CZYN.